The level-clearing test helper handles the mid-level health offer by picking the wrong option, so it probably never gets the health back. Now that enemies hit harder, the player can fail before the level is done. The helper should accept the offer's video option instead.

Today `ClearLevel` loops until "Complete" shows or `Time.time` reaches 600. On each pass, if a "HealthOffer" object is up, it clicks `Board.givehealthclick`. It then asserts that "Failed" is null, aims at the nearest head and fires with a one-second wait. The enemy setup is changing so that enemy guns fire a real "gun shot" asset and muzzle effects start off. That probably means the player takes real damage and relies on the offer to survive. `givehealthclick` likely depends on something the test player lacks, such as currency; I still need to check that in `Board`. If so, the offer is dismissed without any effect and the `Failed` assertion trips.

I'll switch the click to `Board.showvideo1`, the video path that should grant health with no cost. I considered dropping the offer handling altogether, but then the player has no way to recover. The loop still clicks every time the offer is found, so an offer that shows up more than once is still handled. The doc comment needs updating to mention the video. A test that runs `ClearLevel` should reach "Complete" with "Failed" never appearing.